The routines that clear the diagnostics tab and reset the settings tab's colours work, but their loop variables are called `chatTabs` and `chatTabsTextBox`. These names have nothing to do with what the loops do, which is walk the controls of a group box or panel and reset the text boxes. Anyone reading or maintaining this code has to stop and work out what a "chat tab" is. The variables should have short, accurate names that say "a control" and "that control as a text box". Runtime behaviour must not change at all.

`ProcessClearDiagTab` loops over the controls of `gbDiagSensors`, `gbDiagsUnits`, `gpDiagMfgAccel`, `gpDiagMfgGyro`, and then `gbDiagsUnits` a second time. In each loop it casts the control to `TextBox` with `as`. When the cast succeeds, it sets the box's back colour to white and empties its text. The settings reset method that follows does two kinds of work. For `gbSettingsUnits` and `gbSettingsSampling`, it sets every control's back colour to white, not just the text boxes. It sets four panels to WhiteSmoke. Then it whitens only the text boxes in `gbGyroFilterCoeffs` and `gbAxes`, and in `panelSettingAccelFiltCoef` when `IsDspOrIrsDevice()` is false. In every one of these loops the iteration variable is `chatTabs` and the cast result is `chatTabsTextBox`.

The code is correct. The problem is that those names describe something unrelated, so they mislead whoever reads them. I want `ctrl` for the loop variable and `tbox` for the cast text box. These names are short and say exactly what each one holds. I am keeping the `as` cast with a null check exactly as it is. I could collapse the repeated loops into a helper, or switch to `OfType<TextBox>()`. However, that would change the structure of two methods at once. The near-identical loops also differ in small but important ways: some clear the text and some don't, and some touch all controls rather than only text boxes. I want this step to be a pure rename that a reviewer can check at a glance, with no chance of altering which controls get reset.

Scoping is the one thing a rename can break here. Every loop is a sibling block, or sits alone inside the `if` block, so reusing `ctrl` and `tbox` across loops is legal. If the enclosing method already declared a local named `ctrl` or `tbox`, C# would reject the nested declaration. The second method continues past the part I'm editing, so I still need to look through the rest of it and the start of both methods for such a local. A field with either name would be shadowed rather than cause an error. It would still be confusing, so I'll check for that too.

Nothing outside these two methods refers to these locals, so no other file needs to change. The comments near the loops talk about resetting back colours and about the accel coefficient panel. They don't mention the old names, so they can stay as they are.

I notice that `gbDiagsUnits` is cleared twice in `ProcessClearDiagTab`. Another group box was probably meant the second time. I'm leaving that loop's target as it is, because changing it would be a behaviour change and doesn't belong in a rename. It deserves its own look afterwards, to work out which container was intended.

There is no new logic to test, so what a test should confirm is that nothing changed. After the diagnostics clear runs, every text box in the listed group boxes should be white and empty. After the settings reset, every control in the units and sampling group boxes should be white. The four panels should be WhiteSmoke. The text boxes in the gyro coefficients and axes group boxes should be white. The accel coefficient text boxes should be reset only for devices with an accelerometer. A build with no new warnings and a quick manual pass over both tabs after connecting a device should be enough.